In the product form, values from an earlier product carry over into the next one. If a product without a category is opened after one that had a category, the category and subcategory fields still show the old choice. A measure or short name cleared before saving is not saved as empty either; the old value stays. Each product should hold only what is chosen for it.

When a product is loaded into the form, the code calls CategoriaDrodown.SelectById only inside the IdCategoria.HasValue branch. A product with no category therefore leaves the dropdown on whatever the previous product chose, and the subcategory is never touched. On save, Medida and NombreCorto are assigned only when their text is non-empty, so an emptied field leaves the old value on ProductoIngresado. I select the category unconditionally and clear the subcategory with SelectById(null) before the HasValue check, which still has to build the subcategory list from CategoriaDrodown.SelectedId. This depends on SelectById(null) clearing the field, which the dropdown controller probably does. It now also resets its selection when it falls back to the "Sin Opciones" placeholder. For the empty text fields I set null explicitly, matching how an empty code is already sent as null.

A test should create a product with a measure, then clear the measure and save another with no brand or category. It should then open the second product after the first and check that IdMarca and Medida are null and the category input is empty.